The slot theme lookup only checks gamedata entries keyed "1" through "8". That number is hardcoded separately in each place that scans the worlds. Adding or removing a world means finding and editing every copy, and any copy that is missed silently ignores some themes. The world count should come from one shared setting.

In SlotRand, two methods loop i from 1 to 8, turn i into a string key, and compare gamedata[key]["name"].str against currSceneNameInfo. The 8 is a bare literal, and the comment above the first loop describes the same range. SlotPointManager loops the same way over _pointInfo, with its own literal 8 and a literal 5 for the payout cap. I'll point both SlotRand loops at config.AMOUNT_WORLD. SlotPointManager changes to match, using config.MAX_PAYOUT for the cap. Reading the value from the existing config class keeps one source of truth. Counting the entries in gamedata would be the other option, but I'd rather keep the lookup bounded and explicit.

The old bound is inclusive, 1 through 8, and the new one stays inclusive. So config.AMOUNT_WORLD should probably be 8 to keep current behaviour. I still need to check that it is. I also need to check that gamedata really has keys up to that value: a missing key would probably fail at the ["name"] lookup. The comment saying "1" to "8" needs updating. A test should load a scene whose theme is keyed at AMOUNT_WORLD and confirm it resolves, and confirm every world from 1 up to that bound resolves.